The protected method `CalculatedJobPoint` in the map code has a misleading past-tense name. It sounds like an event or a query about a point that has already been calculated, but it actually performs the calculation of a job point against a spatial index. The wanted outcome is an imperative, verb-form name that says what the method does, while its behaviour stays the same.

Right now `CalculatedJobPoint(IGCPoint, GCShapeSpatialIndex, ref bool)` is called from three places in this file. One is the enumeration loop, which increments `iNumberOfPointsCalculated` and passes `_ThreadedQuadTree`. The other two are the branches that pick `_ThreadedQuadTree` or `_QuadTree` before `this.Resume()`. The past-tense "Calculated" reads like a callback or a property, not an action. I want it to read as `CalculateJobPoint`, which matches what the body does: it builds an `NLExtents` and works on the index. I'll rename the method and all three call sites together, leaving signatures and arguments unchanged.

The method is `protected`, so subclasses elsewhere in the project may call it. I still need to search the project for other references or overrides before finalising. Since it isn't declared virtual in this file, overrides aren't a worry, but a derived class calling the old name would break the build. No test needs new behaviour pinned down. A build, plus the existing tests that add points while the threaded tree is live and after it's cleared, is enough.